Importing InforEuro or UIC exchange-rate text files on the Avvio_Cambi form does not finish. After the file is read, the step that copies rates starting after 2008 from the temporary table into the main one fails. Both imports should complete end to end.

Both import handlers first call the text importer (ImportazioneInforEuroTxt or ImportazioneUICTxt). They then open rrcd0 on cn_temp to copy the post-2008 rows. The importers probably close the temporary database when they finish, so the recordset open runs on a closed connection and jumps to errori. I will reopen the temporary database with Apri_SCTemp right after each import. I prefer this to making the importers leave the connection open, because they may be shared with other callers that rely on the close. Avvio_Synchro needs the same reopen after its UN import. I still need to check how Apri_SCTemp behaves if cn_temp is already open.

The call sits inside the If on the chosen file, after On Error GoTo errori, so a failed reopen still routes to errori. In the same pass, the importers' split loop loses the last character of each line's final field, and the exporter writes one line per field. Both need fixing so exported files read back correctly. A test should import a sample file in each format and check that rows with year(inizio) > 2008 reach the main table with their last field intact.